The factory helpers in the test libraries take inconsistent parameter names. This file says isEditable and value, other files say _isActive, _default or initialValue, and the helper calls use formula or stringExpressions. The U defence test should use the unified argument names so it keeps compiling and reads like the rest.

The U test's parameter setup calls LibraryFactory.F.Base and LibraryFactory.Phi.UI with named arguments isEditable and value. F starts at 50 and is linked to Settings.Freq, and Phi starts at 0 and is linked to Parameters.Phi. Across the test projects the same factories are called with several different names for the same ideas. This looks like drift rather than different meanings. Now that the factory signatures settle on isActive and data, the old names here no longer match.

I only rename the two arguments. The values 50 and 0, the RatingF range source, the nulls and the formula strings all stay as they are, so behaviour shouldn't change. I keep the positional call to LibraryHelper.AddNumericUnit, because its argument order isn't part of this change. Other test files need the matching renames (derivedFormula, rangeSource, analogTransformer, isEditableFormula). The existing tests should still pass, and a check that Freq defaults to 50 and Phi to 0 would confirm the mapping.